The SRT-writing block in the closed-caption tool is harder to read than it should be. A TimeSpan variable has a name that looks like an integer. Zero timecodes are built by parsing the string "0". There also appears to be a leftover tracking variable that nothing uses. I'd like this tidied so the delay and timecode handling is obvious to the next reader, with exactly the same SRT output as today.

Right now the writer sets up two TimeSpan trackers with TimeSpan.Parse("0"): previousCCDisplayTimecode and previousCCClearTimecode. It then converts the millisecond delay intClosedCaptionTimeDelay into a TimeSpan named intClosedCaptionTime, which it adds to each caption's StartTimecode, DisplayTimecode and ClearTimecode. The "int" prefix on a TimeSpan is misleading, and it sits right next to the real integer parameter with nearly the same name. Parsing "0" to get a zero duration is roundabout when TimeSpan.Zero says the same thing directly. It also avoids a pointless string parse. previousCCDisplayTimecode looks unread. Before I drop it, I still need to confirm nothing else in the file refers to it. If nothing does, removing it is safe. previousCCClearTimecode stays, because the one-behind output logic probably depends on it.

I'll rename the TimeSpan to closedCaptionTimeDelay, which says what it holds and keeps it distinct from intClosedCaptionTimeDelay. All three uses inside the loop need the new name. Nothing here should change behaviour. The delay is still built from milliseconds, added the same way, and still applied in place to the caption objects. The best check is a regression test: feed a fixed caption list with a non-zero delay, such as 1500, and with zero delay. The resulting .srt text should be identical to what the current code produces.